With the high-quality outline option enabled, BetterOutline's extra four outline passes (left, right, down, up) do not come out right. They read and extend a different vertex list from the rest of the outline work, so the outline is probably incomplete or garbled. High-quality outlines should render as consistently as the normal outline.

When hqOutline is set, the block starts from start = end, carried over from the earlier passes. It then takes end and the loop bounds from verts.Count and hands verts to ApplyShadowZeroAlloc for four offset copies. The earlier passes apparently build into workVerts, so end is an index into that list. The hqOutline passes then use it as a start offset into verts, which is probably a different length and holds different content. The extra copies end up in the wrong buffer or duplicate the wrong range.

The fix is to point all four calls and the count lookups at workVerts, so every pass chains on the same list. I won't add a separate list or copy step, since the existing start/end chaining already assumes one buffer. The rest of the block stays as it is. The onlyInitialCharactersGenerateDepth handling that follows probably reads workVerts too, and still needs a look. A test should enable hqOutline and check the final vertex count and offsets of the four extra passes.